The permissions screen test only ever creates one permission type and one user assignment, so it cannot tell whether the form handles more than one record. A second "New" could reuse leftover state from the first. The assignments grid could show the wrong user's description. The export could contain only the row just worked on. I want the test to add two permission types, assign each to a different user (consulta and admin), and check that the second record stays correct and is exported, so these regressions fail the suite.

Today PermisoYAsignacion_SeAgreganModificanConsultanDesactivanYExportan builds a single name with Unico("PERMISO"). It clicks cmd_1_Nuevo, fills txt_1_Permiso and txt_1_Descripcion, and accepts. It then switches to TabAsignaciones and assigns that one type to the user "consulta" through the FrmSelectUser dialog. After modifying, consulting and deactivating, it checks that each export contains that same name. Every assertion is about one row, so the grid, the save path and the export are never exercised with a neighbouring record.

That leaves a class of bugs invisible. Controls not cleared after Cmd_1_Aceptar would go unnoticed, because nothing is ever entered a second time. A description column that always shows the first or current user would still pass, since only consulta is ever assigned. An export that writes only the selected or active row would also pass, because the name checked is the row being manipulated. The sibling tests for groups, company types and zones are getting the same treatment, so I am following their pattern rather than inventing a new shape.

I will make an array of two Unico("PERMISO") names and loop the create steps over it. Then I bind Tipo to the first element so the rest of the test, including the Id lookup, the edit, consult and deactivate steps, keeps working on the first type unchanged. For assignments I loop twice over index i. Each pass picks consulta or admin through the FrmSelectUser handler and sets cmb_2_TipoPerm to Tipos(i). That puts two rows in Grid_2 that differ in both user and type. I considered a separate test for the second record. But the point is coexistence within one form session, so it belongs in the same flow.

One detail needs care. The Mensajes.AlAbrir lambda has to pick the right user on each pass. I declare Usuario inside the loop body so each closure sees its own value. The handler must still be registered before clicking btn_2_BuscarUs, as now. Assert.Equal on txt_2_Usuario then confirms the selection came back. The existing lookups by Tipo in Grid_1 and Grid_2 still find the first type. The database query for consulta's assignment stays keyed on Tipo, so those checks keep their meaning. Unico should return distinct values on back-to-back calls, which the other tests already rely on, though that is worth a glance.

The new assertion locates the second type in Grid_2 by column 2 and expects Cells(1) to read "Administrador del sistema". That pins down that the user description is resolved per row rather than carried over from consulta. The export assertions switch from Tipo to Tipos(1). At each export, the first record shown in that tab has just been deactivated: the first assignment for the assignments export, and the first type for the types export. So checking the untouched second record proves the export covers other rows, not just the one in focus.

Nothing outside this test method should need to change. The helpers Elegir, Clic, Buscar and Exportar are used with the same signatures as elsewhere. The test should pin down three things. Two consecutive creations both succeed. Two assignments for different users coexist with correct descriptions. Deactivating one record leaves the other in both exports.